The DataBlock round-trip test only checks the byte-buffer path (ToAdsBuffer and the buffer constructor). The stream path, ToAdsStream read back through a BinaryReader, is never exercised, so a mismatch between writing and reading there would go unnoticed. That path should be covered.

The test builds a DataBlock<int> with samples 5, -3, 9, -3, 9. It serialises the block with ToAdsBuffer, reads it back through the buffer constructor, and checks the min/max indices, the y values and the xTime of the last sample. The other entry point, constructing from a BinaryReader over the result of ToAdsStream, is not tested. Elsewhere in this round, ServerWorkfolder's writer and reader did not agree on format, so it is worth checking this pair too.

I keep the check inside the existing test and reuse the same block and ops. A second fixture would add nothing. The stream's position is probably left at the end after writing, so I set it to 0 before reading. The assertion compares the y values read from the stream with those from the buffer path, which are already pinned to the literal values, so both formats must decode to the same y values. This needs the TwinCAT.Ads namespace for AdsStream.